The Achievements class still uses generic local variable names in a few places. The total-value sum at startup is called num, the array slot in the AddAchievement overload is also called num, and the "everything unlocked" check in CheckAchievements is called flag. These names hide what each value means, and the same name means different things in different methods. Please rename these locals to describe their roles, in line with the l/ln/lb prefix convention the class already uses for parameters. Behaviour, loop bounds and logged output must stay exactly the same.

In the setup method, after all the AddAchievement calls, a loop runs i from 0 to below 87 and adds each entry's mnValue into an int called num. That total is then concatenated into the "Achievement Manager configured ... achievements, totalling ..." debug message. The AddAchievement overload that takes a target value also uses num, this time as the enum value cast to an index into maAchievements. It resets Achieved and copies in the name, description, value, unique string and goal. CheckAchievements has a bool flag that starts true and is cleared when any of the first 86 entries, other than ePerfectionist, is not achieved. If it stays true, ePerfectionist is unlocked.

The issue is only readability. Nothing is broken. Because num means a sum in one place and an array index in another, a reader has to work out each meaning again. The parameters already follow a prefix scheme, with lAch, lName, lnValue and lbLoadTime, so I'll follow it. lnTotalValue names the sum. lnIndex names the slot, which ties in with the existing comment that the enum value is the array index. lbAllAchieved names the condition that decides whether ePerfectionist unlocks.

I'm deliberately leaving the hard-coded 87 and 86, and the ePerfectionist exclusion, unchanged. It's tempting to swap those literals for the array length or an enum count. But the comment says the 86 bound stops before eForce, and changing bounds is a behaviour change that would need its own review. Everything stays a pure rename: the same types and the same scope. The new names must not clash with any parameter or field in the same methods. The l-prefixed parameter names I can see (lAch, lName, lDesc, lnValue, lnUniqueString, lnTargetValue, lbLoadTime) are all different from them, but I'll still check the fields.

These are locals, so no other file refers to them. Compiling is the main check. A test could pin down that the logged total equals the sum of mnValue across the 87 configured entries. It could also check that CheckAchievements unlocks ePerfectionist only when every other entry below index 86 is achieved, and leaves it alone when any one of them is not.